Two behaviours lack test coverage. A mark that fades with a toggle's state (the ToggleChangeState component) has no test showing it reaches its target alpha when its toggle turns on in a toggle group, or that it returns to full alpha once another toggle takes over. Dragging a scroll rect also has no test: it should move the content only along its free axis and report the change once. Without these tests, regressions in visual feedback and drag handling go unnoticed.

The existing toggle-group test builds two toggles, a ViewStack bound to the group, and a recorder. It clicks tb, checks which views are active and what GetSelectedItemId returns, then switches back and checks that only one change was recorded. It never looks at anything visual. I want a child "mark" under tb that carries an EmptyImage and a ToggleChangeState pointing at tb, with m_TargetAlpha set to 0.5. I set those private fields through the existing Set helper while the object is inactive. That way the component's enable-time logic sees a configured toggle and not a null one. I only activate it afterwards.

For the assertions I read the alpha from the mark's CanvasRenderer. Right after tb is clicked on, it should be 0.5. After the selection moves back, I give it ten frames with Host.Steps, because the return may be tweened and not instant. Then I expect 1. I compare with a tolerance of three decimal places so small float error in the fade does not break the test.

The scroll test already checks interactability and IsCanMove. I add a drag that has movement on both axes: it begins at (0,0) and moves to (5,40). The test pins two things. The content's anchoredPosition lands at (0,-60), so the x component of the drag is ignored and only the free axis moves. And onValueChanged fires exactly once across begin, drag, end and the following step, so there is no duplicate report. The test needs a List and the UnityEngine.EventSystems types, which the file probably already imports; that still needs a look. Nothing outside the test file should have to change.